Two workbook and selection bugs need fixing. After a workbook is saved under a new name, a second save under yet another name goes wrong. Selecting a cell whose formula was deleted before it got a subscription can crash instead of clearing the picker. Both should behave cleanly.

In OnWorkBookAfterSave I compare _activeWorkbookName with the new name and, if they differ, call _worksheetHandler.WorkBookNameChanged. But _activeWorkbookName is only set on workbook activation. After one Save As, it still holds the old name. A second Save As then asks the handler to move sheets from a name none of them carry any more. The sheets keep the first new name. Updating _activeWorkbookName right after notifying the handler keeps the two in step. I'm fixing this here rather than relying on another activation event, which may not fire on save.

In the selection path, the comment says IsCellMonitored guarantees a request. That isn't true. A cell can stay marked monitored while GetExcelRequest returns null, for example when its formula failed validation and was deleted. In that case I'll call _guiLoader.NoRequestsSelected and return, as the unmonitored branch does. A test should type a failing quote formula, delete it, select its argument cell, and expect NoRequestsSelected.